When a row clears, the floating score and bonus text objects fade out and are then left behind. They never return to the pool. Over a long game these invisible text objects pile up, wasting memory and spawning new instances each time. Once the animation finishes, each text should go back to the pool so it can be reused.

Both places in this row view that animate a TextMeshPro label build a DOTween sequence that ends with textMesh.DOFade to zero. The first place handles the per-character or per-item labels that scale in with Ease.OutElastic and then shrink back. The second moves the text and then fades it. Once the fade ends, nothing happens. The object stays active at alpha 0 and is never given back to _poolManager. It was probably taken from that pool, so each row clear leaks an instance.

I'll attach OnComplete to each sequence and call _poolManager.Recycle(textMesh.gameObject). Completion only fires after the final fade, so nothing is recycled while it is still visible. Both sequences use SetUpdate(true), so they keep running and complete even while the game is paused. A sequence that is killed early never completes, so that text would still stay out of the pool. Recycle probably needs to reset scale and alpha on reuse, and the spawning code should be checked for that. A test should clear a row, wait past the sequence duration, and confirm that the text objects are back in the pool or inactive.